The hull debug logger is named `AgentDebugLog`, and its parameters are called `hypothesisId`. That naming reads like a leftover from a throwaway debugging session, not like part of the hull-fairing and powering code. Give it a name that says what it does, while keeping the log output and behaviour the same.

Today `BrepModelPrep.Prepare` logs through `AgentDebugLog.Write` in two places: when the FloatPlane is leveled to the horizontal DWL at Z=0, and in the waterlineZ fallback branch. The logger is an internal static class in RalvoNix.HullFairing. It is gated on `RALVONIX_HULL_DEBUG=1` and appends JSON lines to a fixed path. Nothing about it is agent-specific, so I am renaming it to `HullDebugLog` and calling the `hypothesisId` parameters `tag` instead. Because the class is renamed, every caller must change in the same step, or the build breaks. That covers this file, the powering component and the hydrostatics extractor, and probably other files that still need a look.

I am not renaming the JSON key "hypothesisId" or the session id. Existing log readers probably depend on that format, so the written line stays byte-compatible. `Write` keeps its argument order, and `runId` is still not logged. The "agent log" region comments stay as they are. A good check is that the solution compiles with no remaining references to `AgentDebugLog`, and that a logged line still carries the "hypothesisId" field with the tag value.